The lookup service proxy does not compile. Each of its Ctc and related lookup methods, such as GetCtcCustomsOfficeTransitExitLookups, GetHeliosCurrencyCodeLookups and GetCtcTypeOfLocationLookups, tries to obtain its service channel through a member that nothing in the project provides. The file also imports namespaces that do not resolve. Until this is fixed, the whole WCF proxy cannot be built. Each method should open a channel to the lookup service on the configured service port, forward the request and return the service's response unchanged. The method signatures and their retry and keep-alive attributes should stay as they are.

Every public method in this part of LookupServiceProxy has the same shape. It is marked with RetryIndefinitely and KeepChannelAlive and has a single return statement. That statement calls Channel.MiroLorannel<ILookupService>(ProxyConfiguration.ServicePort) and then the matching operation on the returned ILookupService, passing the request through. The name MiroLorannel is unclear, and no such member exists, so every one of these methods is a compile error. The build also fails on three using directives: the LookupService FaultContracts namespace, WcfProxy.Diagnostics and WcfProxy.Diagnostics.Aspects. Nothing in this file appears to need any of them.

The real need is a static entry point on Channel. Given a contract type and a port, it should return a ready client channel. I am adding a small Channel class alongside ProxyConfiguration with a generic CreateChannel<T>(int servicePort) method. It creates a ChannelFactory<T> from the client endpoint named after the contract, which is "LookupService" for ILookupService. It keeps that endpoint's configured URI, replaces the port with the given one, and creates the channel against the new address. ProxyConfiguration.ServicePort reads the ServicePort appSetting as an integer. With those two pieces in place, each method here only needs its call renamed to CreateChannel. The arguments stay the same, and so does the forwarding of the request.

Another option comes straight from the code. The Do* helpers on the same partial class and the lookup models call ServiceChannel.Create<ILookupService>(). That method caches one factory per contract and uses the configured endpoint as is. Switching these methods to it would be simpler, but it would silently drop ProxyConfiguration.ServicePort. These methods clearly intend to honour that port. Keeping the existing call shape also keeps the change mechanical and identical for every method, which makes it easy to review. Both paths derive the endpoint name the same way, so they will agree on which client endpoint to use.

I am removing the three unresolved using directives. This file does not need them, and removing them avoids inventing namespaces just to satisfy imports. One thing still needs a look: the RetryIndefinitely and KeepChannelAlive attributes must resolve from somewhere other than the Diagnostics.Aspects import. The remaining imports for DataContracts, ServiceContracts and System.ServiceModel stay as they are.

There are a few edge cases. If the ServicePort appSetting is missing or not a number, int.Parse throws on every call, so the proxy's config has to define it. The client endpoint "LookupService" must exist in the configuration, or the factory constructor fails. Port replacement keeps the scheme, host and path of the configured URI and changes only the port. Channel.CreateChannel builds a new factory on each call rather than caching one. That is a cost difference from ServiceChannel.Create and probably deserves a look later, but it does not affect whether these calls work.

A test should pin down three things. Each proxy method hands the exact request object to the matching ILookupService operation and returns that operation's response untouched. The channel address uses the port from ServicePort, not the one in the endpoint configuration. The contract name maps to the endpoint name "LookupService". A test against a stub service listening on a chosen port would cover all three. Finally, a clean build of the WCF proxy project confirms that the unresolved member and imports are gone.